Two tests drive Mono's colour dialog in two different ways. One sets the back colour of the dialog form's only plain panel and clicks OK. The other has a private helper in its own test class that reads the dialog's owner field and sets its Color. Answering the dialog should work one way for every test, so each test stops needing its own copy of Mono's internals.

In this test class a private static PickColour takes a ColorToolStripButton and a Color. It registers MapHost.Answer for the form whose type name is "DialogForm" and then clicks the item, and the answer pulls the ColorDialog out of that form's non-public "owner" field, sets its Color, and clicks OK. A line-colour test elsewhere does something else. It answers any Form by setting the BackColor of the single plain Panel to Lime, then clicks OK. That depends on a different Mono detail, and it matches every form instead of only the dialog. I want one version, and the owner-field approach is the more exact of the two, so I am keeping it.

I'll move the helper into MapHost as a public static PickColour. I'm widening its parameter to ToolStripItem, because ElementToolBarDef.LineToolStripItem probably is not a ColorToolStripButton. The recolour theory here then calls MapHost.PickColour. The line test calls it with Color.Lime and drops its panel hack. Both tests should still pass, and the line test should still end up drawing in Lime.